When the jet bubble or jelly ball mode ends, tailers that were sent out never come back to their slots beside the runner. Separately, a tailer whose repeated actions are all behind the current distance reads past the end of its action list. Both should work.

In JetBubbleIn and JellyBallOut, the code first calls Stop() and only then asks mJellyBallInOutControler.IsIng whether the in-out move is running. Stop ends that move as well, so the check is always false by then. The branch that sets OriginalPosition to the runner's position plus mOffset and calls In() never runs. I will read IsIng into a local before Stop and branch on that. I keep Stop first because the rest still relies on it. In WoodchipTailer.HitGoal, Stop probably also needs to move ahead of base.HitGoal, so it stops undoing what the goal sets up.

The action scan loops while mActions.Count > 0, but it advances index. When every action's DISTANCE is at or below Distance, the break is never reached, and index runs past the end. Bounding the loop by index < mActions.Count covers both the empty list and the all-passed list, and leaves the list as it is. Tests should pin both: a jet or jelly return puts a tailer back at its slot, and a tailer run past its last action is not read past the end.